The PreparaMastri_Acces form has stopped resolving the day-of-month helper reliably. Everywhere the ledger and balance routines rebuild DateStart, DateEnd and DataComodo from the date text boxes, and where the exported Excel file name is built from DataFine, the bare call to get the day is probably being taken to mean something other than the Visual Basic date function. The form should again turn the entered dates into the same midnight dates and produce the same file names as before, such as "SaldiMastri_Deb_Cred_532018" for 5 March 2018, so the ledger exports keep working.

Every routine in this form follows the same pattern. It calls Carica_Date_Bilancio, then rebuilds DataComodo, DateStart and DateEnd with DateSerial from Year, Month and Day of the parsed text in DataInizio0, DataInizio1 and DataFine, which drops any time of day. Some places wrap the text in CDate first and others pass it straight through. The export names, "SaldiMastri_Deb_Cred_" and "Mastri_", also join Day, Month and Year of DataFine with no padding. Each of these calls uses a bare Day.

The bare Day is the weak point. Inside a class, an unqualified name binds to a class member or an imported symbol before it reaches the Microsoft.VisualBasic module function. Probably something named Day now sits in scope for this partial class, through a member or an import, and either shadows the date function or makes the call ambiguous. Year and Month are called the same way and do not seem to be affected, so I leave them alone. I still need to check whether the conflict can reach them too.

I could rename whatever is causing the clash. But I can't be sure it is under my control, and renaming could break callers elsewhere. Qualifying the call as DateAndTime.Day pins it to the Visual Basic function no matter what else is in scope, and it changes nothing at run time. Because PreparaMastri_Acces is split across several partial files, every occurrence has to change together. That covers the DateSerial rebuilds, the local Dim DataComodo variant, the blocks after FineMastri that switch DateStart between DataInizio0 and DataInizio1, and both file-name builders. I should search the whole project for any remaining bare Day( in this class so none is left behind. The existing quirks stay as they are: the unpadded file names, the local DataComodo that hides the field, and the text-box calls without CDate, which still fail if the text does not parse.

A test should check that for given text-box values, DateStart, DateEnd and DataComodo come out as the same midnight dates as before. It should also check that the first block takes DateStart from DataInizio0 while the second takes it from DataInizio1. Finally it should assert the exact file name for a single-digit day and month, such as "SaldiMastri_Deb_Cred_532018", so the unpadded format is fixed in place and a changed day value would show up.